The charcoal screens under Carvao.Fronteira are tested only through their server operations. Nothing checks that ActSelecionarTicketsParaEmissao, ActImprimirTicketPagamentoCarvao and FrmValeBalanceiroEntrada actually open from their menu entries (404, 399 and 433) under an admin session. Nothing checks either that they work once a user types values: listing a supplier's closed tickets, taking an instalment number in the parameter screen, answering the driver's carrier and banned-supplier lookups. Client-side regressions can therefore ship unnoticed. I want tests that drive these screens the way a user would and fail with the client's own error text.

Today the tests in this file reach the charcoal module only through the boundary broker. They build a parameter set and call ProcessOperation or Recuperar740 with a provider array. That covers the business rules but never touches the client forms. A form that fails in its constructor, asks for a component that is not registered, or pops a modal error while loading would still pass every test here. The screens I care about are the ticket selection for invoicing, the payment-ticket print action with its instalment grid, and the entry weighing voucher.

To open a screen the way its menu does, I need a client thread with a session context. It needs the static skin loaded from FrmPrincipal, GetInfo answered for SGE, and a session opened as admin. Then BrabevexMenuThread.PrepareForm gets the provider info and the menu number. The catch is that PrepareForm can show modal boxes, and these would block an unattended run. While a modal is up its message loop keeps running, so a Windows Forms timer at a 200 ms interval still ticks. On each tick I can scan Application.OpenForms, gather the text of every modal form and its child controls recursively, and set its DialogResult to Cancel. The gathered texts go back to the test so it can assert there were none, or only the expected ones. Another test class already has a similar responder. I keep a small helper local to this file rather than tie the two classes together. If frm comes back null, the assertion message should carry the thread's exception package, number, full description and server exception, because otherwise a failure says nothing.

For the ticket selection I seed a company, a supplier tied to it, an entry invoice and a ticket with a complement value, all dated today. Then I validate Fornecedor as "company.code" and the two dates on the BrabevexForm taken from FormCompon, and invoke btnRecuperar_Click. The private ListView dgTicketsEncontrados should hold exactly one row showing 6201, with no messages raised. For the print action I have to reach the grid's expand form. GetExpandForm is non-public and takes an event type by reference, so I look it up with an explicit signature, including MakeByRefType. On the parameter form I type "1" into cpoNumeroParcela and run its Validating handler. Then I check that Cancel stays false and that the NumeroParcela component's PKValue is 1.

The voucher screen is an edge case. Its search screen SelTicket is not in the build yet, so opening it shows a message about it. I can't assert an empty list. Instead I assert that every message mentions SelTicket, so any other error still fails the test. Then I exercise its server lookups directly with the screen's provider array, frm:1799. ObterTransportadorMotorista724 should return "company.code" of the driver's carrier. VerificarFornecedorBanido1431 should be true for a banned creditor and false for the carrier.

While here, one existing line needs fixing. Assert.Single over DataTable.Rows works on a non-generic collection, so it probably hands back an object. Indexing that by column name needs a cast to DataRow first. I'll also add a ClientThread alias for BrabevexThreadContext to keep the new code readable.

Each test disposes its screen once done with it; the voucher test does so before its server lookups. Company codes are built from a prefix plus a slice of Unico(), so repeated runs should not collide.